In the equipment refine screen, pressing the refine button or the forced-refine (compulsion) button before any refinement gem has been chosen can throw a null reference and break the UI. The same can happen when no refine info has loaded yet. With nothing selected, these buttons should quietly do nothing instead of erroring.

The refine click handler checks whether the "Tip" child is hidden. If it is, the handler reads `_selectGem.data_id` to look up item data. The comment assumes a hidden tip means a gem is chosen, but nothing guarantees that `_selectGem` is actually set at that moment. `OnCompulsionClicked` reads `_selectGem.count` right away with no check. Further down, for the RefineUpgradeLv effect type, the code compares `itemHash.effect.val` against `_refineinfo.level`, and `_refineinfo` is probably null when the equip has no refine record yet.

I'll add an early return when `_selectGem` is null in both handlers, which matches the "button does nothing" intent. I won't try to force the Tip state to stay in sync, because that would touch code I haven't checked. For `_refineinfo`, returning early would wrongly block a valid use, so I'll only guard the equal-level comparison. With null refine info, that error branch is skipped and the flow continues to whatever follows. A test should click both buttons with no gem selected and expect no exception and no dispatch. It should also use an upgrade gem on an equip with no refine info.